Several batch-progress dialogs each carry their own copy of the same per-item run loop. These are the categorization entity deletion, client restart, reading confirmation refresh, domain deregistration and device deregistration dialogs. The copy shows one list row per item, advances the progress bar, logs failures and re-enables Close at the end. The copies are identical, down to the log code, so any fix or tweak has to be made five times and they can drift apart. I want these dialogs to share a single implementation of that behaviour, with each one supplying only its title and its work. What the user sees should not change.

Today frmCategorizationEntityDeletion calls InitializeComponent itself and defines a private generic RunItems. That routine disables btnClose and sets pgbProgress.Maximum to Math.Max(1, items.Count). For each item it adds a row to lvwItems marked in progress, puts the caption in lblStatus and calls DoEvents. It then runs the work and marks the row successful, or logs the exception with code "9B41" and writes ex.Message into the row. At the end it sets lblStatus to completed or completed-with-errors and re-enables and selects btnClose. The other progress dialogs carry the identical method. The duplication exists because each form owns its own designer controls.

My plan is a common base form, frmProgress, that owns those controls and a single RunItems. Each dialog inherits it and passes its title to the base constructor, which replaces the InitializeComponent call. Here that title is My.Resources.Common_Progress_EntryDeletion. I prefer inheritance over a shared module helper because the loop touches the form's own controls directly. A helper would need all four controls handed in, and each form would still repeat the designer layout.

Form_Shown in this dialog and the DeletedEntries/RefreshCategoryGroup logic stay as they are. RunItems now has to be at least Protected on the base. The existing designer file for this form probably declares lvwItems, pgbProgress, lblStatus and btnClose and its own InitializeComponent. It needs a look and should likely be emptied or removed so it does not clash with the base. frmReadingConfirmationRefresh reads lvwItems rows after RunItems, so the base must expose lvwItems to subclasses too. Progress.Maximum must stay at least 1 for an empty list. A test should check that a failing item is marked with its message while later items still run. It should also check that the final status reflects whether any item failed, and that Close is enabled afterwards.